PersistencyService and the view models around it carry constructors that only copy their parameters into private fields, plus doc comments that repeat what the code already says. This makes small classes noisy and harder to review. I want these classes reduced to their essentials, with the constructor parameters used directly and shorter summaries. What they do must not change: writing a configuration, reading it back, falling back to a port-less configuration, and finding backups. Tests that build these services should stay short, and the migration flow should be covered end to end.

Today PersistencyService takes a TransformerService, an IXlApiService and a PluginAPIService in an explicit constructor. It stores only the first two, in mTransformerService and mXlApiService, and never uses the plugin service. Every member reads through those fields. WriteHardwareConfiguration transforms and writes. ReadHardwareConfiguration returns the transformed device data, or a configuration with a single port-less VectorInterfaceConfiguration built from HwType, serial number and article number. The backup lookup returns nothing when PublicFolder is missing. Otherwise it globs on HwType and serial number and orders the files newest first by write time.

I'll turn the class into a primary constructor and reference transformerService and xlApiService directly. I keep the PluginAPIService parameter even though it is unused. Callers already pass one, for example the test helper that builds a PersistencyService, so dropping it would ripple outward for no gain. Captured primary-constructor parameters aren't readonly the way the old fields were. Nothing assigns them, though, so behaviour is identical. I'll also shrink the class summary to one line. The file-name pattern it described still lives in the glob, so the summary doesn't need to repeat it.

The same treatment goes to MainViewModel and MigrationWizardViewModel. MainViewModel's secondary constructor chains to the primary one and reads the configuration through the captured persistencyService. Its properties move to field-backed accessors, and AllowFlashing keeps its true initializer. WriteCommand used to be created in the removed constructor body, so I have to make sure it is still initialized, probably as a property initializer. Otherwise AllowFlashing's setter would call RaiseCanExecuteChanged on null. The wizard's Device string now comes from an initializer that uses the captured xlApiService.

The tests should pin down that nothing moved. A vaset's devices must migrate into configurations that serialize and deserialize, and unknown hardware and schema-invalid files must still fail. Running the wizard must leave the device in V3, and a following ReadHardwareConfiguration must return the merged application on the port. Small helpers in DeviceFolder will build a PersistencyService and a sample configuration so each test stays brief.